From the hero window, opening the hero info box and pressing its formation button should show the dock's formations, so that a player can see the current formation. Today no scripted play-through covers this path. Nothing would catch a regression if the button stopped requesting the formations or stopped opening the formation window.

The hero test already drives the hero window through the list, the count label and the wash box, and it checks the wash numbers. It stops there. The info box's formationBt is never pressed, so nothing checks that it reaches the server or fills FormationWin. I am adding steps after the wash box. They click infoBt, then heroInfoBox/formationBt, wait 3 for the reply, and show UIRoot/FormationWin/formationInfoBox. The longer wait is a guess that the round trip plus opening the window needs more time than the one-second waits used elsewhere.

The test should check two things. First, that the client sends message 15500, which I take to be the formation request; the server log's "<- 15500" entry shows this. Second, that the window displays the stub server's formation, with formationName labelled "Line". Checking only that the window appears would miss a button that opens an empty window. The same shared Play harness runs the other UI-flow tests, so probably nothing beyond the stub's formation data needs to change.